The character tests check wave size against the wave's own computed quantity, so they would still pass if the game sized waves wrongly. They should check that a wave spawns as many infected as the game data sets for its difficulty at the player's story progress. Story missions, which read their sizes from the storyline table, need the same check. The survivor rescue test also moves the player by teleporting. It should walk the player in with the left stick, the way a real player does, and confirm where the survivor ends up.

Today the wave test plays YellowArea and builds a ScenarioWave with a spawn point of its own 15 m ahead and one Thrower special. It then asserts that the number of zombies in the scene equals wave.GetQuantity(). That assertion asks the wave to agree with itself. If GetQuantity picked the wrong row of the waves table, or ignored the player's story progress, the spawner would still produce exactly that wrong number and the test would stay green. What I want to pin down is the contract that matters to players: a wave's size comes from the game data for its difficulty and for how far the player is in the story.

So I make the wave explicitly ScenarioWave.Difficulty.Small, so the expected value doesn't hinge on whatever the default is. I use Play's setup callback to set Singleton.PlayerData.StorylineTicket to 2 before the level starts. I compare the count against Singleton.GameData.Waves[1].SmallCommon, a number the test reads independently of the wave. A ticket of 2 mapping to row 1 is probably a zero-based offset in how the game looks up the table. That's worth confirming against GetQuantity before relying on it, since a test off by one row would be as blind as the old one. I also move the test to AmberArea. It is probably a regular level that takes its wave sizes from the common table, which I should double-check. The thrower and the chasing assertions stay as they are.

Story missions take their sizes from a different place, WavesStoryline, and nothing covers that path. I add a second test that plays RedLab's third mission, index 2. It sets the ticket to 2 and StorylineProgress to Acts[2].Required so the player has just reached that act. It leaves the wave's difficulty unset and expects GetQuantity to equal WavesStoryline[2].MediumCommon. That expectation assumes the default difficulty is medium, probably true, but I'll check the field's default. Here calling GetQuantity is fine because the expected side comes from the storyline table, not from the wave. The edge I care about is the progress boundary. Setting progress exactly to Required tests that reaching the threshold counts, not just passing it.

For the survivor test, teleporting the player to (0, 0, 8) skips movement, collision with the rescue area and the camera-relative stick input entirely. I'd rather drive the left stick toward the survivor's position until the current task's name contains "Exit", allowing up to 150 frames of RunUntil. Then I release the stick with Hold(..., false). After the rescue the survivor should be near the player: between 2 and 3.5 m. A lower bound matters because a survivor standing inside the player, or one never reached, would both be wrong. The later part of the test, teleporting the player away and waiting 8 seconds for the survivor to follow within 1 to 4 m, stays.

Walking needs the stick helper that lives privately in CombatTests. I move Walk into Level as a public static so both test classes share one version. CombatTests then drops its copy and uses the shared one through the static import.

Alongside Walk, other combat code shifts too: Steer, a PlaceAhead helper, the sniper test and the 20 m body-shot distance. None of that touches this file beyond Walk. The tests here should pin down three things: a regular wave's count equals the common table's entry for its difficulty and ticket, a story wave's count equals the storyline table's entry at the act threshold, and walking into the rescue area completes the rescue and leaves the survivor at a sensible following distance.